Line segments are recoloured at runtime from a fixed five-colour palette held in the UI resource linker, which overrides the colour set on the line prefab's images. Lines should keep their authored look, and the hardcoded palette should no longer exist.

Right now `UGUIResourceLinker` holds `LINE_COLOR_ARRAY`, a static palette of five colours, and `GetLineColor` maps any index into it. The double modulo in that method also handles negative indices. `LineObject.SetItemInfo` then walks `RtfmItemArray` and writes that colour into every `Image` it finds. Because of this, whatever colour the prefab was built with is replaced as soon as the item is set up. I want that tinting gone, so I'm removing both the array and `GetLineColor`, and emptying the body of `SetItemInfo`. I could keep the palette and just stop calling it, but that would leave dead code that someone might wire back in.

`LINE_COLOR_COUNT` stays, because the material setup that fills `matLineResourceList` with "matLine" entries probably still relies on it. I'll check that before touching it. `SetItemInfo(int colorIndex)` keeps its signature so existing callers still compile. I still need to search the project for any other use of `GetLineColor`.

A test should check that line images keep their prefab colour for any `colorIndex`, including negative and very large values.